The generated simple-type wrappers for numbers, names and descriptions break when their underlying value is null: asking for a hash code or a string representation throws, and comparing two distinct instances can probably recurse without end. They should behave sensibly with unset values (a stable hash, an empty string) and compare reliably, so they can sit in dictionaries, sets and logs.

Each of NumberType, NameType and DescriptionType holds a string in _val. GetHashCode and ToString both call straight through to _val, so an instance whose value was never set throws a NullReferenceException. The static Equals(v1, v2) starts with System.Object.Equals(v1, v2). When both arguments are non-null and not the same reference, that calls the instance Equals. I expect the instance override routes back into this static method, which would loop until the stack overflows. That still needs a look to confirm.

I'll keep the same structure and only make these paths null-tolerant. GetHashCode returns 0 for a null _val. ToString returns _val, or string.Empty when it is null, which also drops a pointless ToString call on a string. The first check becomes System.Object.ReferenceEquals, so the shortcut never dispatches virtually. The null checks and value comparison that follow stay unchanged. Because the pattern is repeated per type, all three classes get the identical fix. Tests should cover a default instance's hash and ToString, equality between two separate instances with equal values, unequal values, null on either side, and two separate instances whose values are both null.